Sorting options in descending order by field value gives wrong results. When field values differ in length, or when display texts differ, options land out of order. Options should sort by field value descending, with display text ascending used only to break ties between equal field values.

The comparer casts both arguments to Option and builds two strings: y's FieldValue joined to x's DisplayValue, and x's FieldValue joined to y's DisplayValue. It then compares them with Comparer.DefaultInvariant. Joining the strings lets display text bleed into the field comparison. A field value that is a prefix of another, like "1" and "12", gets compared against the other side's display characters rather than being decided by the field values. Values that are not strings get turned into text, so their natural ordering is probably lost too.

I'll compare FieldValue on its own first, with y and x swapped to get descending order. Only when that result is zero will I compare DisplayValue, x against y, for ascending order. This uses each value's own comparison instead of string joining. A test should cover prefix-length field values, equal field values with different display texts, and check that equal options compare as zero.